Saving the metadata information tab always writes a review date and a future review date, even when the loaded file had neither, so optional elements appear that the user never set. Dates read from an opened file are also reset to today once the tab is first shown. The optional review dates should be written only when the user wants them, and opened dates should stay as they were read.

Right now editXMLFile calls editNode.Edit on metrd and metfrd with whatever dtPick2 and dtPick3 hold, so both dates are always written. The pickers are set to Date.Now in the form's Load handler, which probably runs when the tab is first displayed, after Open has already filled them. That wipes the loaded metd, metrd and metfrd and saves today instead. To fix this I move that setup into a constructor after InitializeComponent, so it runs when the tab is created and Open can overwrite it afterwards.

For the optional dates I use the chkRevDate and chkFRevDate boxes, since the metadata can hold or omit each date. On save I remove both elements and then add back only the ticked ones. This is better than calling Edit and deleting afterwards, because it handles elements that are missing when the file is read. Both inserts go after metd. Adding metfrd first and then metrd gives the order metd, metrd, metfrd. I still need to confirm that editNode.Remove does nothing when the element is absent, that Add places the node after the given sibling, and that openMR clears the box when an element is missing, as the comment assumes. Tests should check three things: a file without metrd or metfrd saves without them, ticking both gives the right order, and dates from Open remain after the tab is shown.